In the unit-test generator, the loop that writes each card type's section to the output copies the loop variable into a separate variable, tmpKaart, before reading its fields. That indirection adds nothing and makes the loop harder to read. The loop should read directly from the current card, and the written output must stay exactly the same.

Inside the foreach over ktypes, each KaartType is assigned to tmpKaart. That variable then feeds the section header with Naam, the aantal line, and the input, output, zon, schaduw, wind and windbeschutting lines formatted through ToString. A blank line follows each section. The assignment happens right before any reads, so tmpKaart always holds the same reference as kaart inside the body. I plan to reference kaart directly and drop the copy. Keys, format strings, field order and the trailing WriteLine all stay as they are.

The remaining question is tmpKaart itself. It is declared outside this loop, so something else may read it after the loop, perhaps for error reporting or as the last card written. I still need to check its declaration and every use. If this loop was its only writer, the declaration can probably go too. If other code relies on it, I keep the assignment. A test should compare the generated text for a few card types, including empty collections, before and after, and expect identical output.